Several local variables in this Android activity have names that give no hint of what they hold: `num`, `garbage`, `x`, `flag` and `test`. Anyone reading the interval validation, the day/week interval calculations, the image upload paths, the array check or the gallery cursor code has to reverse-engineer each variable's purpose from context. Please give these locals descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change at all. The one exception is the debug log label in the week-interval calculation, which should match the new wording.

The activity has a handful of locals whose names fight the code around them. In the interval-number handler, `num` holds the parsed contents of `textIntervalNumber`. That value is compared against `intervalMaximumValue` and against 1, and the text is clamped. In `CalculateDayInterval` and the week-based calculation, a `TimeSpan` called `garbage` is the amount subtracted from `time` on each loop pass. It is the step between intervals, not something thrown away. In the image upload code, `x` is the string result of `DatabaseController.PutEntry` and `PostEntry`, and in the post branch it is deserialized into `PostResponce<CustomPostImage>`. `IsArrayAllFull` tracks its answer in `flag`. The gallery path lookup uses a cursor named `test` to read the image id before querying MediaStore.

I'll rename each to what it means: `num` to `interval`, `garbage` to `step`, `x` to `response`, `flag` to `allFull`, and `test` to `cursor`. I'm keeping this to pure renames. I could also tidy the logic nearby, for example returning early from `IsArrayAllFull` or wrapping the cursors in using blocks. Those would change structure and, for the cursors, resource handling, and the request is to leave behaviour alone, so I won't.

Scope needs care. `garbage` appears in two separate methods, each with its own declaration, so both get `step` independently. The week method passes `days` (seven times the interval) to its span, and the day method passes `interval`. `x` is declared in two branches of the upload code, one for `PutEntry` and one for `PostEntry`, and both become `response`. The `DeserializeObject` argument in the post branch must change with its declaration. The `interval` rename in the validation handler needs a check that no field or parameter called `interval` is reachable there. If one is, the new local would shadow it or fail to compile. That handler probably has no such parameter, but I'll confirm. Likewise `response` and `cursor` must not collide with anything already in those scopes, such as `picture` or `result` in the cursor method.

One string changes: the `Debug.WriteLine` label "garbage" becomes "step" so the log matches the variable. It only affects debug output. Nothing I know of parses it, though a quick search for that text elsewhere is worthwhile.

Nothing outside these methods should need edits, since every renamed name is a local. Signatures, fields and the lock-guarded update on the UI thread in the post branch all stay as they are. The comment about that lock still describes the code correctly.

For testing, the risk is a missed reference or an accidental rebinding to the wrong name. A successful build catches the first. For the second:
- A unit test of the day and week interval calculations should pin the returned week and month arrays for a few start dates and intervals, including an interval of 1 and a start date near a month boundary for the week variant, whose loop runs while the month is unchanged.
- `IsArrayAllFull` should return true for an all-true array, false when any element is false, and true for an empty array.
- The interval text box should still clamp values above the maximum and below 1.